The handler that runs when the device lacks free storage for a book download is named as if it handled the opposite case. It also carries a misspelling ("Enought"). Readers of the download code misread the call sites, such as `if (!hasSpace) OnEnoughtSpace(...)`. The name should state plainly that it handles running out of space, with no change in behaviour.

The method `OnEnoughtSpace` runs only on the failure path. It is called when `hasEnoughtSpace` or `HasSpaceForBook(...)` comes back false. Its summary says it optionally clears the stored progress key when `resetProgress` is true, and that it pauses every download through a coroutine and then shows an alert. So the name says the reverse of what the method does, and "Enought" is misspelled. I'm renaming it to `OnNotEnoughSpace` and keeping the parameter list exactly as it is: `onProgress`, `onCancel`, and `resetProgress` defaulting to true. The three call sites then compile unchanged apart from the name. One passes `resetProgress: false` to keep progress for resuming. One passes named lambdas that write `downloadingKey + "-progress"`. One passes `onProgress, onCancel` positionally during the unpacking check.

I'm leaving the local `hasEnoughtSpace` alone so this stays a pure method rename. It is private (no access modifier), so nothing outside the class should reference it. Still, I'll search the project for any remaining `OnEnoughtSpace` references, including reflection or string-based lookups, to be sure. Behaviour doesn't change, so the existing tests should cover it. If tests exist, they should still check that a low-space result pauses downloads and that `resetProgress: false` keeps the stored progress.